In VDEScripting, the validity code that scripts compare against for outdated data is 6, not 2. Data that the system marks as outdated (code 2) never matches ValidityDataTypeOutdated in a script. The codes scripts see should run from -1 to 5 in DispId order, with Outdated as 2.

Today ValidityDataTypeOutdated returns 6, and a comment says this breaks the DispId order because it comes before Doubtful (3). The class summary even says that no property returns 2. So a script checking a value against Outdated never matches code 2 for outdated data, while 6 gets used for something that probably has no meaning. The fix I want is for Outdated to return 2. Then the properties read -1 (undefined), 0 (good), 1 (handmade), 2 (outdated), 3 (doubtful), 4 (error) and 5 (no data), matching their DispId order. I will drop the stale comment on the getter and rewrite the class summary to describe that range.

Scripts that compare against the literal 6 would stop matching. They probably need a look, but the named property is the supported way to compare. The test should build a ValidityDataTypesScriptObject and assert all seven codes in order, so it pins both Outdated being 2 and the full sequence.